The enum values the Dralelia business code branches on have names that do not match the engineering terms. Calculation methods are called after quantities (F0, DeltaF) or the wrong thing (Prefabricated), not the classical method and Eurocode 7. Project types include SinglePlate, CombinedWall and ClosedAnchor for the cantilever, anchor-wall-only and anchored-wall cases. Earth support uses FixLowerLevel for a fixed toe. Other enums have the same problem, such as AmuAcc for the combined ULS/SLS view. Rules like the overlength condition are therefore hard to read and easy to get wrong. I want consistent domain names everywhere, with the behaviour unchanged.

Today `UseOverLength` is true in two cases. The first is the F0 method when the head wall's earth support is not `FixLowerLevel`, or when the project type is neither `AnchorWall` nor `ClosedAnchor`. The second is the DeltaF method when the project is `SinglePlate`, or `CombinedWall` with a `FixLowerLevel` anchor wall. The `HasProject*` flags decide which walls exist. `CombinedWall` is the only type without a head wall, and it is one of the types that has an anchor wall. Nothing in these names tells a reader that F0 means the classical method or that CombinedWall means "anchor wall only". That mismatch is the whole problem.

I am renaming the members rather than adding comments or aliases, so the conditions read like the design rules. The mapping is F0 to ClassicalMethod, DeltaF to Eurocode7, SinglePlate to CantileverWall, CombinedWall to AnchorWall, ClosedAnchor to AnchoredWall, and FixLowerLevel to Fixed. The tricky part is that the old expression already refers to a member called `AnchorWall` next to `CombinedWall`. CombinedWall now takes that name, so I need to check the enum definition carefully. The F0 clause must still exclude exactly the types it excluded before, and no two old values can collapse into one. The same care applies where `Prefabricated` becomes `Eurocode7` in `GetShortCaseName`. That is a real change in which method gets the long case name, so it needs confirming against intent.

The rename also touches the validatables. `CheckDeltaE` and `CheckPercentageOfF0` gate on the method, and their `DataValueType` keys change. The results code uses `AmuAcc` and `WallDisplayType`, and the ground-level checks use `NGLType` and `DataValueType`. The comments there still use the old names and probably should follow. If any of these enums are persisted or matched by name, stored projects and resources need a look too. A test should pin the `UseOverLength` truth table and the `HasProject*` flags for each project type and method.